The Windows filter check keeps the pipe client it uses to talk to the MapleLeaf server in a private field named just `r`. The name says nothing about what the field holds, so the MapleLeaf query code, with its start, send, stop and dispose calls and its timeout handling, is hard to read and review. The field should have a descriptive name that follows the naming style of the class's other private fields. Behaviour must not change at all.

The constructor of `WindowsFilterCheck` takes a `PipeClient` and stores it in `r`. The MapleLeaf check then uses it to start the client, send a `HighwayRequest` and wait for a `HighwayResponse`, then stop and dispose it, with a 4000 limit on the start and on the send. In the `OperationCanceledException` path it logs a warning and calls only `StopAsync` before returning a `NotRunning` result. Nothing is wrong with this logic. The problem is only that a one-letter field name hides what each of those calls acts on, and it sits oddly next to the descriptive constant names in the same class.

I am renaming the field to `_pipeClient`, which matches the constructor parameter and the usual C# style for private fields. I considered dropping the field and keeping the parameter name alone, but the client is needed outside the constructor, so a field has to stay. Since the field is private, the constructor assignment and the uses in the MapleLeaf method should be the only references. A quick search for reflection-based or string-based access in tests is still probably worth doing. I am deliberately changing no behaviour. The order of start, send, stop and dispose, the timeouts, and the timeout path that only stops the client all stay as they are, along with their comments. Any question about whether disposing a client and then starting it again later works belongs in a separate piece of work.

No new test is needed, because the rename changes no observable behaviour. Existing tests that cover the MapleLeaf check, the normal reply and the timed-out reply that returns `NotRunning`, should pass unchanged. A clean build shows that no reference to the old name is left.